The main form's controls carry placeholder names that say nothing about their purpose. The address grid is called `resultsGrid`. The version radio buttons sit beside `radioLm125`, `radioLm127` and `radioLm128` but are called `firstOptionRadio` and `thirdOptionRadio`. The expanded-mode option is `secondOptionRadio`. Several near-duplicates differ only by letter case. This makes the validation, export and cell-handling code hard to follow and easy to get wrong. Every control should have a name that reflects what it represents, and the form's behaviour should stay exactly the same.

In this file, several routines refer to controls by generic names. The validation routine counts matching rows in `resultsGrid`. The report builder checks `firstOptionRadio` and `thirdOptionRadio` together with `IsSupportedVersion()`. `ApplyChosenOption` exports when the first option is checked. Otherwise it returns early unless both the third and second options are checked. `OnCurrentCellChanged` exports the current row of `resultsGrid` when a cell in column 1 is selected. The version buttons already have names like `radioLm125`, so the two generic ones stand out. The designer also declares `FirstOptionRadio` next to `firstOptionRadio`, which invites a mix-up that the compiler would not catch.

I'm renaming rather than adding comments because a rename makes every use site say what it means, and the compiler checks it. The controls are declared in the designer partial and used across several `MainForm` partials: the XML export, the message/validation path and the grid event handlers. All of them have to move together, as should `InitializeComponent` and any event wiring, which I still need to look over. The case-variant names need care. `firstOptionRadio` and `FirstOptionRadio` are different controls, so each must map to its own new name.

The conditions must stay identical. The export still happens if the first version button is checked, or if both the later version button and the expanded option are checked. The current-cell handler still exports only for column 1, and the combo-commit path only for column 2. A check should confirm that the project builds and that a row is exported under each radio combination, just as before.